When a file is opened, the hole-line plots refresh their selection but keep the depth span, depth step and radius range they had before. Those axes should follow the open file's export depth range and shift step, and the current maximum-radius display setting, so the plots are drawn to the right scale.

For iType 1 or 2, the code only nudges holelinestaff1 on holelinepic1 and holelinepic2 by setting SelectedIndex to -1 and then back to App.myAppFile.SelectedIndex. That forces a redraw, but HoleDeep, HoleDeepStep and RadiuValue are never taken from the file or the settings. Whatever values the staffs already had stay in place, probably from an earlier file or their defaults, so the scales can be wrong.

Before that SelectedIndex toggle, I'll set both staffs from the file. App.myAppFile.GetExportDepthRange gives the shallow and dynamic indices. HoleDeep becomes (dynamic − shallow) × ShiftStep in metres. HoleDeepStep becomes ShiftStep × 1000, since it is in millimetres. RadiuValue comes from App.DisplaySetting.MaxRadiu. Both staffs take the same values, so one loop over the two does it. Doing this before the existing toggle lets the redraw use the new values. A test should open files with different depth ranges and step sizes and check both staffs' span, step and radius.